The login and restart tests need a simple way to ask which page the phone is showing, not just to search the whole screen text. The captured screen should also leave out the driver's "> " lines, so that tests can check the login page for things such as the error label without stray echo lines getting in the way.

Right now the Phone test helper reads the driver's standard output line by line until it reaches an empty line or the end of the stream, and it appends every line to Screen. Any line starting with "> " goes into Screen along with the page dump. The new tests want to assert on the current page, for example that it equals "SelectPilot" or "NewLoginPage". Matching that with StartsWith or Contains on the whole dump is fragile, and it is awkward when a page can only be told apart by its header.

So I'll skip lines that start with "> " when building the screen, and I'll add a Page property. Page finds the first line starting with "== " and returns the second space-separated word, which is the page name in a header like "== NewLoginPage == background …". If there is no header, Page comes back null rather than throwing. Tests should check that Page reads the right name after login, after restart, and after tapping Forgot your password?. They should also check that no "lblError" shows up after an empty-field login.